The rule that lets ADMIN and SUB_ADMIN reach any user's records while a USER reaches only their own is rewritten separately in the payment, order and customization controllers. We want it defined once, so the controllers cannot drift apart when the rule changes.

In the payment controller, GetPaymentById forbids a caller only when they are in the USER role and their NameIdentifier claim differs from payment.Order.UserId. The order controller holds a private IsOwnerOrStaff(long) with the same logic. The customization controller's IsOwnerOrStaffAsync does the same comparison against a looked-up customization's UserId. These are three copies of one rule. I'd rather not move the order controller's private helper into a base controller, because that couples the controllers through inheritance. An extension method on ClaimsPrincipal keeps the rule next to the claims it reads, and every controller can call it on User.

The payment check should keep its meaning. A missing payment still falls through to NotFound. For a found payment, a non-USER passes, and a USER passes only when their NameIdentifier matches the order's UserId. This file then no longer needs System.Security.Claims. I'd also drop the order controller's private helper and point the customization helper at the shared method. Tests should pin down three cases: a USER reading another user's payment gets Forbid, the owner gets Ok, and staff get Ok.